Every time the state tax PDF is printed, an empty temporary file is left behind in the user's temp folder. Only the font copy with the ".TTF" extension gets cleaned up. Over repeated runs these orphaned files pile up. Printing should leave no temporary files behind.

Today the code calls Path.GetTempFileName() and appends ".TTF" to get tmpPath. It writes the OCRAEXT.TTF resource bytes there and builds the font from that path. At the end, after doc.close(), it deletes only tmpPath. GetTempFileName itself creates a zero-byte file on disk, and nothing ever removes it. That is the leak, and the existing comment even admits the returned temp file is left in place.

The simplest fix is to keep the name GetTempFileName returns in its own variable, tmpName, and delete it next to tmpPath at the end. I'll update the comment to match. I could delete the zero-byte file right away instead, but keeping both deletes together at the end matches the current structure. Both deletes stay after doc.close(), since the font file is still being read when the document is written. If an exception happens earlier, neither file is cleaned up. That is unchanged. A test should check that after printing, neither tmpName nor tmpPath exists.